The archiver's level configuration pages (the DB time profile page, the file level page and the broker authentication setting) refer to enum values by names the server-side archiver enums do not define. As a result those pages do not build against the archiver types. The enums should accept the pages' names as well, each meaning the same value the archiver already uses. Stored configurations and existing numbers must not change.

The archiver enums currently know only their own names. The value-column enum runs Fixed, SignalId, SignalName, SignalComment1, SignalComment2 from 0. DBIdColumnValue reserves 0 for None and puts SignalId at 3. The authentication mechanism enum has Plain. The subdirectory enum has SubdirPerHour and the like. The pages use FixedValue, Index, Index1, SourceServer and SourceComment for value columns, and Custom, Editable and Signalname for ID columns. They also use PLAIN, and ByHour/ByDay/ByMonth/ByWeek. I won't rename members, because other code and stored settings probably depend on the current names. Instead I add aliases to each enum, at the end except for PLAIN, which goes right after Plain, each assigned to an existing member, so no numeric value moves. Signalname differs from SignalName only in case, which C# allows.

The existing comment says to convert between the two column enums by name, not by cast. Index, Index1, SourceServer and SourceComment exist in both and map to matching members, so that still works. Custom and Editable exist only in DBIdColumnValue, and FixedValue only in the value-column enum. Any name-based conversion that meets those names probably needs a look. With two names per value, ToString and GetName may return either one, and GetValues lists the duplicated values twice. Code that serializes by name or fills combo boxes from the enum still needs checking. A test should pin each alias to its target value, show the original members keep their numbers, and check that parsing either name gives the same value.